When a take-flag scene object turns its effect off and then on again, the effect it spawned cannot be despawned on the next toggle. Stale or untracked effects can stay on screen. The object should always despawn exactly the effect it currently owns.

In HKTakeFlag, the branch that hides the effect passes effectObj to SafeDespawnEffect. It leaves effectObj pointing at the despawned instance, which is probably pooled and may be reused elsewhere. When _showEffect is true, the code builds effectData and calls HKExecuteEffect. It throws away the return value, so effectObj never refers to the instance just spawned. The next hide call then despawns a stale reference, or nothing, and the live effect leaks.

The fix is to clear effectObj right after despawning and to store the result of HKExecuteEffect in it. That keeps a single owned handle, with no second lookup or search for effects bound to gameObject. I still need to check that HKExecuteEffect really returns the spawned object and can return null, and that SafeDespawnEffect tolerates null. A test should toggle show, hide, and show again. It should check that only one effect exists and that hiding removes the instance from the most recent show.